The level-end screen code uses a local variable misspelled as "lvlPregressKey" for the progress highscore key, in both the win branch and the later branch that reuses it. The typo makes the code harder to read and search. I want the spelling fixed so the name reads as a progress key, with no change in how the "new" progress marker behaves.

In the first branch, the code computes progressForProgressBar from LevelInfo.CalcLevelProgress(). It builds a key with SaveData.PROGRESS_HIGHSCORE_KEY(LevelInfo.LevelIdx) and stores it in a local named lvlPregressKey. It then compares the progress against ObscuredPrefs.GetInt of that key to decide whether progressNew is active. The comparison is strictly greater, so equalling the stored highscore does not show the marker, and nothing is written back here. The second branch assigns to the same variable again rather than declaring it, so the two uses are tied together. The misspelled name is the only problem, and the work is a plain rename.

I rename the declaration and every use together, in both branches, so that the later assignment still compiles against the same local. I do not change the strict comparison, the key expression, or the SetActive calls. Because the variable is local, nothing outside this method should depend on its name, though other files in the same effort may carry similar typos and probably deserve a look. A test would only need to confirm that the "new" marker still appears when progress exceeds the stored value and stays hidden when it equals it.